The ECG report printing routines use names for their layout offsets that say nothing about what they do. In the ST-T chart routine, the footer offset is called `b1`. Readers have to trace every use to learn that it pushes the page number and chart title down to the bottom of the page. The offsets should carry names that describe their purpose, and the printed output must stay exactly the same.

In `EN_PrintXdccpd`, `b1` is set to 50 times `fdbs`. Its only uses are the two `DrawString` calls that place the "Page{n}" label and the "ST-T Chart" title at a y of `fdbs * 1055 + b1`. So it is the extra vertical offset that puts the footer text below the grid. The name hides that. It is one of several opaque locals (`x`, `y`, and in sibling routines `header`, `banner`, `i`) that make the shared layout hard to follow. The sibling routines are being renamed in the same spirit, for example `gridTop` and `left`. In one of them the same 50*fdbs value is already called `footer`, so I'm reusing that name here for consistency.

This is a pure rename. Nothing else reads `b1`, so only the declaration and the two footer calls change, and the computed coordinates stay identical. I'm leaving `x` and `y` alone in this routine for now. Renaming `y` to something like `gridTop` would touch the grid-drawing loops further down, and that is worth its own careful look. Since there is no behaviour change, a test only needs to confirm that the project still compiles. If rendering tests exist, they should show that the footer text lands at the same pixel positions for fdbs 1 and fdbs 2.